The multi-value product converter in the cable configuration controls does its job, but its Convert method is wordier than it needs to be: the result goes into a temporary and is then returned, and the loop variable has a vague name. The code should read more directly while behaving exactly as it does now.

Convert folds the values array with Aggregate, starting at 1.0. Each element that is a double multiplies the running total, and every other element is skipped. The comment gives the expected behaviour: no doubles gives 1.0, and 2.0, "x", 3.5 gives 7.0. The method stores that fold in a local called result and returns it on a separate line. The local adds nothing, and the pattern variable num doesn't say what role the value plays.

I'll return the Aggregate expression directly and rename num to factor. I'm not touching the seed, the type test, or ConvertBack, so behaviour stays the same. That includes the edge cases: an empty array or one with no doubles still yields 1.0, and boxed ints or strings are still ignored rather than converted. Since the method returns object, the double is boxed exactly as before. A test should pin the cases from the comment: 1.0 when there are no doubles and 7.0 for 2.0, "x", 3.5.